The shapefile export test carries its own copy of the code that drives Mono's save dialog. That code waits until the dialog has listed its folder, closes any message box the dialog shows meanwhile, types the file name and presses Save. It also clears the last-folder setting Mono keeps for file dialogs. Other UI tests need the same handling; the drawing control test already repeats the setting-clearing step. This logic should live in one shared place that every dialog-driven test uses, so a fix to how Mono's dialog is handled reaches all of them.

Today the export test builds its own Application.Idle handler. On each idle pass it walks Application.OpenForms. It closes any visible form whose type name is "MessageBoxForm" and returns. For a "DialogForm" it returns early while ListingFolder reports the folder lister is still busy. ListingFolder reaches by reflection through the form's private "owner" field, then FileDialog's "vfs" field, then that object's "worker" thread, and checks IsAlive. Otherwise the handler searches the form with the recursive AllControls helper. It looks for a plain ComboBox in DropDown style and a Button whose text, with ampersands stripped, is "Save". If the form is visible and both exist, it sets the combo text to the target path and clicks Save. Before hooking the handler, the test calls MWFConfig.RemoveAllClassValues("FileDialog") by reflection, so the dialog does not open in a folder some earlier run left behind and has since deleted.

None of this is specific to shapefiles. It is how any test answers Mono's save dialog. The drawing control test already carries an identical copy of the MWFConfig call, with the same comment. Keeping several copies of fragile reflection into private Mono fields means each one breaks or gets fixed on its own.

So I am moving this into a shared FileDialogAnswers class in Syrofen.StormSewerProduct.Tests. ForgetLastDialog() holds the setting-clearing step. Answering(file, list) returns the EventHandler that does the idle-time answering. The test still hooks and unhooks the handler itself, because the try/finally around PerformClick belongs to each test. I considered sharing only AllControls and ListingFolder, but the order of the checks matters: message boxes first, then waiting on the lister, then filling the dialog. That order is the part worth sharing. The list argument probably collects something the helper observes along the way. This test does not need it, so I pass a fresh empty List<string>. I still need to confirm what the helper records there.

The edge cases have to survive the move. A message box raised while the folder is being listed must be closed before anything else, and the handler must return after closing it. The reflection on "owner", "vfs" and "worker" will throw if a form named "DialogForm" is not a file dialog. I am keeping that behaviour as it is rather than widening it. The combo match must stay on the exact ComboBox type, so that subclassed combos in the dialog, such as the folder or file-type pickers, are not filled in by mistake. The Save match must keep stripping ampersands.

Beyond this file, the drawing control test swaps its inline MWFConfig call for FileDialogAnswers.ForgetLastDialog(). The shapefile test now needs a using for Syrofen.StormSewerProduct.Tests. Its test project must reference the assembly that holds the helper, and I still need to check that reference. With the local helpers gone, the System.Linq imports may no longer be needed, though other code in the file may still use them.

The test itself should keep pinning down the same outcome. Export through the menu item, with the dialog answered with conduits.shp, must write a shapefile whose lines read back with the expected points, for example CO-2 as (30,40) to (60,100). If the shared helper ever mishandles the dialog, this test should hang or fail instead of passing without writing the file.